Leaving a weight-record box such as driver or slump with a name that matches nothing currently wipes the field or does nothing useful. Instead, the D_Operate picker should open, filtered by the typed text. Picker dialogs should also be released once closed. Double-clicking a grid header must not be taken as picking a row.

In the D_Operate picker, Gv_Operate_CellDoubleClick returns only when the grid has no rows. Otherwise it reads Col_Name and Col_Code from the row under CurrentCellAddress.Y. A double-click on the column header arrives with RowIndex -1, but that check does not stop it, so the picker takes whatever row is current and closes as if a real choice had been made. I am adding e.RowIndex < 0 to the early return.

Now that the Leave handlers actually call ShowDialog on a new D_Operate, a stray header hit would silently fill the box with the wrong value. That makes this check worth having.

The add path creates Record_BaseInfo, calls ShowDialog and then reloads the grid, but it never disposes the form. A modal form is not disposed when it closes, so each open leaks its handles. I dispose it right after ShowDialog returns. I am doing the same in two other places that show dialogs, the plan add form and one D_Operate picker for the driver, but not in the driver Leave handler. In those places the dispose must come after Sname and SCode have been read.

Tests should check two things. Leaving a box with an unknown name should open the picker with a filtered Col_Name list, and confirming should write back both the name and the Tag code.